BACnetCommandManager always uses one concrete FTP client, so every controller is reached the same way no matter what kind of server it is. The FTP login step needs to pick a client that fits the target server, so devices that need a different FTP implementation can be handled.

Right now the method declares `ftp` as a concrete `FtpClient` and builds a fresh `New FtpClient` on each "login" line. After that it sets `Timeout` to 60000, then `Server` from `server.Address`, then `Username` from `datas(1)`. Nothing about the server decides which client is used. I want the login step to ask a factory in the Connects namespace for a client keyed on `server`. I also want `ftp` typed as the `Connects.IFtpClient` interface, so each implementation can be swapped in. I could branch on the server inline here, but that would spread transport choices through the command loop. A factory keeps that choice in one place.

The up-front instance only exists so the Finally block always has something to test. A plain `Connects.FrameworkFtpClient` is enough for that; it never needs to match the server. Everything the method later touches on `ftp` has to exist on `IFtpClient`: the timeout, server, username and the rest of the login setup, plus whatever the Finally block calls. That still needs a check against the interface. Tests should pin down which client the factory returns for each kind of server, and that the 60000 ms default and the fourth-field override still apply to the client it returns.